The judging window's code-behind no longer builds against the current libraries. The performance and trace helper it calls at entry and exit has been renamed, and several VPEnums members it uses now have different names. The vote-sorting command also decides whether it is available by testing the competition's flags against a show-style navigation enum instead of the competition's own voting flags. The file needs to compile again, keep its enter/exit tracing, and record the right sort option on each sort. Vote sorting should be enabled exactly when the competition allows member or public voting.

Today this file brings in the tracing helper through `using SPIBaseSource`. In `JudgingWindow_Closing`-style teardown, in `JudgingWindow_Loaded` and in the show-hidden-images handler, it wraps its work in `cSPI.SPIEnter(strModName)`, stores the slot in `PerfLoggingID`, and releases it with `cSPI.SPIExit` in a `finally`. That helper now lives under `MELRADEXBaseSource`, and its methods are `cMELRADEX.MELRADEXEnter` and `MELRADEXExit`. The sibling files in `ICM` are moving to the same names, through `using static MELRADEXBaseSource` or by fully qualifying `MELRADEXBaseSource.cMELRADEX`. I will use the static import here so the call sites stay short. I will keep the enter-in-`try`, exit-in-`finally` shape so the pairing holds even when the body throws.

The enum side has the same kind of drift. The sort handlers set `CurrentSortOption` to `ShowStyle_SortOptions.ScoreDesc`, `VotesAsc` and `VotesDesc`. Those members are now named `ByAscPlaceDescScore`, `ByVotingAsc` and `ByVotingDesc`. `ByAscPlaceDescScore` is also a better match for what the score handler actually does, since it calls `SortByAscAwardNumericDescScore`. In each handler the option is still set before the sort call, so the subgroup records which order is on display.

The real behaviour question is in `CmdSortVotes_CanExecute`. It masks `CurCompetitionInfo.DBData.Flags` with `ShowStyle_MediaNavFlags.VotingWithoutAwards` and `VotingPlusAwards`. Those are show-style navigation bits, but the value being tested is a competition's flags field, so the check compares one bit layout against another. The enum that describes that field is `Competitions_Flags`, and its voting bits are `AllowMemberVoting` and `AllowPublicVoting`. I will test those two with the same OR structure. I considered reading a show-style property instead, since the old names suggest that is where voting lived. But the field being tested is competition data, and the other files are correcting `ShowStyle_Option1` names on the show-style side separately, so the mask should follow the field. The null guards on `m_ImageController`, `CurCompetitionInfo` and `CurImageSubgroup` stay as they are.

The thumbnail-context handler compares `ActiveImageInfo.ImageInfoType` against `ImageInfo.ImageInfoTypes.Image`. With the new static import in scope, the bare `ImageInfo` name probably becomes ambiguous or resolves to the wrong type. I will qualify it as `ICM.ImageInfo.ImageInfoTypes.Image`. I am also dropping `using ICM.ExifToolLib`, because nothing this file calls appears to need it. I still need a compile to confirm that, because a stray extension method or type from that namespace would surface as a build error.

Outside this file, the `LandaRia.SPIBase` static imports and the `EnterExitTraceLevels` references elsewhere move to `MELRADEXBase`. The show window swaps `ShowStyle_Option1Flags` for `ShowStyle_Option1`. I should grep the whole project for any remaining `cSPI`, `SPIBaseSource` and `SPIBase` references, and for the old sort-option and media-nav member names, including any XAML bindings. I also want to check that `VPEnums` in this file resolves the same way as the fully qualified `VPEnumsLib.VPEnums` used in the vote check.

A test should pin down that vote sorting can execute when only `AllowMemberVoting` is set, when only `AllowPublicVoting` is set, and when both are set. It should be unavailable when neither is set and when the competition or subgroup is null. Each sort command should leave `CurrentSortOption` at `ByAscPlaceDescScore`, `ByVotingAsc` or `ByVotingDesc` respectively. A further check should confirm that a throw inside a traced handler still reaches `MELRADEXExit` with the same slot it was given.